In the .NET P/Invoke bindings for the blfwk_wrapper library, the managed flash-size function is misspelled "Flsh". The sector-size function names its out parameter flashSize, and its doc comment only notes that oddity. Callers should see accurate, readable names and documentation.

Right now GetFlshSizeByPtr carries the native typo "Flsh" into the managed API, even though the typo is only needed in the EntryPoint string "getFlshSize". GetSectorSizeByPtr binds to "getSectorSize" but calls its out parameter flashSize. Its summary comment just admits the mismatch instead of saying what the function does. I'll rename the managed method to GetFlashSizeByPtr and leave EntryPoint as "getFlshSize", because that string has to match the exported native symbol exactly. I'll rename the sector function's parameter to sectorSize and rewrite its summary to say it returns the flash sector size through an out parameter.

Renaming a parameter has no effect on marshalling, since P/Invoke matches by position and type. The signatures and calling convention stay the same. The method rename does break every caller of GetFlshSizeByPtr, and any call site that passes flashSize: by name to the sector function. Both still need a search across the project. A test should check that GetFlashSizeByPtr still resolves to the native export and returns a flash size.